The ball ignores its boost: the start boost (and the boost a hit sets) has no effect on how fast it moves. Paddle hits also don't stick, because the ball snaps back to its old heading on the next frame. Its speed also depends on frame rate, so the demo setup has to pass an inflated speed to compensate. Hits and boosts should visibly change the ball's motion, at a steady speed.

In `Update`, `rig.velocity *= boost` runs first, and then the velocity is overwritten from `direction * Time.deltaTime * speed`, or toward `follow` with `Time.deltaTime * 50`. The boost multiply is therefore thrown away every frame. Scaling by `Time.deltaTime` makes the speed frame-rate dependent, which is probably why the setup code sets `speed` to 250. The collision handler lerps `rig.velocity` toward b1 or b2 but never touches `direction`. As the existing comment says, the next `Update` rewrites the velocity, so the redirect only lasts one frame.

My fix is to drop the `Time.deltaTime` factor and treat `speed` and 50 as real velocities. I then apply `boost` after the velocity is set, so it scales that frame's motion after `MoveTowards` has decayed it. Each hit branch will also store `rig.velocity.normalized` into `direction`, which makes the new heading persist. Patching only the velocity would not work, because `direction` is what `Update` reads.

One edge case needs a look: a hit while the velocity is zero gives a zero `direction`, and the ball would stall. The setup should stop overriding `speed`. Tests should check that the hit produces a normalized `direction` rather than a raw velocity, and that the distance covered during the short wait falls in a tight range, not just that it is positive.